While an upload runs, the upload worker blocks for every progress report from the FTP client until the upload screen has repainted its slot. The many small reports slow the transfer and leave the form behind. The form only needs coarse, steady progress, and the final completion must always show.

Right now each file upload attaches a handler to ftp.Progress that calls _UploadImages.Invoke with doProgress for every event the FTP client raises. Invoke is synchronous, so the uploading thread waits on the UI thread each time. With many small progress events per file, the transfer is paced by the form's message loop, and the form's queue of updates backs up.

I'd rather not change doProgress or the form. Instead I'll keep a per-file local, shown, which starts low enough that the first event always passes. I'll forward an event only when its percentage has moved at least 20 points past the last one forwarded, or when it has reached 100, so completion is never dropped. I'll switch to BeginInvoke so the worker does not wait. The closure captures e, which is probably fine since each event has its own args, but that needs a look. A test should check that a file's progress ends at 100 and that the upload finishes without the worker stalling on the form.